Loading a saved stacker crane setup in the StackerCraneDA operating mode no longer restores the I/O settings correctly. The horizontal and vertical distance inputs now belong to the cart and platform voltage groups, so the I/O groups sit at different positions than before. The cart sensor and outputs and the left and middle limit switches also land in the wrong groups or fail to load. Saved configurations should restore every input and output to the group it belongs to, so a reloaded setup behaves like the one that was saved.

The deserialization code walks the XML nodes in a fixed order and writes each one into a hard-coded index of groupIOList. At the moment it assumes the distance analogue inputs have their own groups at indices 2 and 3. It then puts the left limit at 4, the cart binary input at 5, the middle limit at 6 and the two cart binary outputs at 7 and 8. The group layout probably now puts the distance inputs into the existing voltage groups at 0 and 1, next to the analogue outputs that node 2 already writes into groupIOList[1]. If so, the old indices point at the wrong groups or run past the end of the list. Loading then either scrambles the mapping or throws.

I am keeping the node order and the per-node parsing as they are, because the saved XML format itself has not changed. I only need to re-target the indices. Node 5's analogue input goes to group 0 and node 6's to group 1. Everything after them shifts down by two: the left limit moves to 2, the cart input to 3, the middle limit to 4 and the cart outputs to 5 and 6. I am also rewriting the comment so it describes the voltage groups instead of the stale indices. Deriving the indices from group names would be sturdier, but that is a larger rework than this mapping fix. I still need to check that the code building groupIOList, and any matching serialize routine, uses exactly this layout. Otherwise saving and loading will disagree.

A test should save a configuration with a distinct value on each input and output, load it back, and check that each value lands in the expected group. It should check AnalogueInputs[0] in groups 0 and 1 in particular, and confirm the load returns true without an index error.